The MRP service cannot take a planning snapshot: its working calendar, flow, order, system and customization collaborators are declared as private fields that the container never fills. Planners need a snapshot of active routes and stock that works reliably, one run at a time, with its own log.

Right now this part of MrpMgrImpl declares private fields for the working calendar, flow, order, system and customization managers. The container injects public settable properties, not private fields, so these fields stay null. The class is becoming partial, and MrpMgrImpl.2.cs already exposes those collaborators as properties. Keeping fields with the same names here would probably clash with them, so I am dropping the fields rather than wiring them up separately or moving to constructor injection. The new snapshot code reads flow details, flow strategies and stock through genericMgr, so that becomes a public property here as well and the container fills it.

Snapshots must not overlap. I am adding a static lock object, which serializes runs across instances, but only within one process. I am also adding a dedicated logger for the snapshot.

Tests should pin down that inactive flows such as OLD stay out of the snapshot. They should also check that a detail's own locations win over its flow's, and that lead time comes from FlowStrategy, falling back to the default when a flow has no strategy.